When no profiles file exists in either location, the program does not cope. Loading the profiles and then opening the preview window both go for the first real profile, and there isn't one. Also, if the file beside the program is missing, the user's own profiles file is never read at all. The window should still open using the built-in placeholder profile. A user's saved profiles should load even when no file sits beside the program.

Today `ReadProfiles` tries `altProfilesFile` first, then `profilesFile`. It leaves the loop with `break` as soon as a location has no file, so `profilesFile` is only reached when `altProfilesFile` exists. After the loop it takes `Profiles[1]` unconditionally. The preview form also picks `Math.Max(1, selectedProfile)`. If nothing was read, only the placeholder at index 0 is there, and both lookups probably fail on a missing index. My plan has three parts. I will skip a missing location with `continue` instead of `break`, the same way as in `ReadSettings`. I will clamp the default to `Math.Min(1, Profiles.Count - 1)`. I will clamp the form's active profile the same way. I prefer clamping to the existing placeholder over inventing a second default profile, because the placeholder is already meant as the fallback.

For the test in the main window tests, I dispose the form and point both profile paths at a file in the test directory that does not exist. Then I re-read the profiles and start the form again. It should pin down two things: `selectedProfile` ends up 0, and `subtitleWindow.Width` equals the placeholder's `Width`. Since this changes the shared settings object, teardown has to restore both file paths, re-read the profiles and set `selectedProfile` back to 1. That keeps later tests from inheriting the empty profile list.